In the V4xx implementation classes, the bare `TypeDescriptor` used to build each cached type descriptor (for example in FlexrayTpConfig) should be unambiguous. Every class should clearly build the Autosar Foundation descriptor type, so that a same-named type in scope elsewhere does not break or silently change the build.

Today FlexrayTpConfig's static `TypeDescriptor` getter lazily creates `_typeDescriptor` when it is null. It uses the simple name `TypeDescriptor` and then sets XsdName "FLEXRAY-TP-CONFIG", QualifiedName and Description. The simple name is resolved through the namespace and using context. If another `TypeDescriptor` is also reachable, such as the one in System.ComponentModel, the reference becomes ambiguous or resolves to the wrong type. The intended type is the one in torneTec.DomainClasses.Autosar.Foundation.Implementation, so I will write that full name at the construction site.

I prefer this over adding a using alias per file. It is local, uniform, and cannot break when other using directives shift. The same edit has to be applied across every V4xx class that builds its descriptor this way, including DataDumpEntry, Limit, LimitValue, SecOcDeployment, the IIdsm interfaces and SupscriptSupObject. The lazy null check and the property assignments stay as they are. A build-level check is probably enough. A small test could also assert that FlexrayTpConfig's descriptor has XsdName "FLEXRAY-TP-CONFIG" and the Foundation type.